The test that opens a drvlet's settings form on a driver stack and cancels it only covers drvletlzw. drvletfadgi should be covered the same way. The test should also behave like a real caller: wait until the form is actually on the screen before ending it, and fail if the form never appears. The point is to exercise the stack path with a visible form instead of racing it.

Right now SettingsFormOpensAndEndsWithItsSettings calls Uibegin, checks for success and a non-zero intptr, and then calls Uiend right away. It expects "cancel" and the drvlet's own profileid. On the stack, the drvlet's driver calls, such as interfaceopen and the profile list, are answered as they arrive, so the form may not be up yet when Uiend comes in. That means the test never proves the form really showed. It also only runs the stack case for drvletlzw, even though drvletfadgi should give back "Color Perfect Page Document" the same way. So I am adding a drvletfadgi stack row and fixing the test comment to say the stack answers the calls as they come.

To wait for the form, I will poll for a window named ^OK$ up to 100 times, sleeping 100 ms between tries. After the loop I assert that the window was found, then call Uiend. The Ixtadex test already runs its own xdotool search inline. Rather than copy that, I am moving it into a DataRoot.FindWindow helper that adds --onlyvisible, so a hidden or unmapped window does not count, and I am switching the Ixtadex timer to use the helper. The driverext-config rows will now also have to show a visible OK window, which probably holds for them too.